This FOD test case no longer builds against the shared model enums. It still uses member names such as `TestResult.Fail`, `TestResult.Error` and `TestResult.Pass`, `EloadMode.eCC`, `DebugModeType.Error`, `MeasurementChannels.Temperature` and `Phase_Type.Power_Transfer`. The enums now use one consistent naming, for example `TestResult.PASS` and `EloadMode.ConstantCurrent`. This file should use those names so the project compiles again. The test must behave exactly as before: the same pass, fail and error outcomes, the same e-load handling, the same log output and the same phase selection.

The test case runs an FOD sweep, watches the thermomux temperatures and records the outcome on the `qITestResult` object. Today it sets results with `TestResult.Fail`, `TestResult.Error` and `TestResult.Pass`. It puts the load back with `EloadMode.eCC` and logs through `DebugModeType.Error`. It asks for `MeasurementChannels.Temperature` in the capture list and picks the last phase whose type is `Phase_Type.Power_Transfer`. The sibling test cases spell these names differently from each other. One uses `TC_Failed` and `TC_Skipped`, and another uses `Passed` and `Consantcurrentmode` and also reads `ResponseButton.PrimaryReply`. So the enum members are being unified to one spelling across the model, and this file still points at the old members.

This is purely a rename at the call sites. Every reference has to map to the member that means the same thing: `Fail` to `FAIL`, `Error` to `ERROR`, `Pass` to `PASS`, `eCC` to `ConstantCurrent`, `Temperature` to `TEMPERATURE`, and `Power_Transfer` to `Power_Transfer_Phase`. I won't use the rename to reclassify anything. In one sibling, the branch for missing thermomux data goes from `TC_Incomplete` to `INCOMPLETE`, but here that branch already reports `Error`, so it stays an error. Changing a verdict is a separate decision from fixing names. I could also add aliases to the enums so old and new spellings both compile. That would keep the inconsistency the unification is meant to remove, so I update this file to the new names.

Some spots need care even though only the identifier changes. `RunFOD` compares the `eloadMode` of each stream message of type 0x0FEC against constant-current mode, and `iselectedCompleted` depends on that comparison. The new `ConstantCurrent` member has to be the same underlying mode the tester reports, or that flag would silently flip. The cast `(MsgType)0x0FEC` uses a raw value, not a member name, so it is unaffected. The phase filter still takes `.Last()` of the matches and still throws when there is none. That depends on `Power_Transfer_Phase` being what `updatePhasestoList` actually assigns, and I should confirm that where the phases are built.

One call logs a plain start message at the error level, "FOD test case : Start". That is odd, but I keep the level as `ERROR` so the log output does not shift. The same goes for the two catch blocks. The comments about constant-current mode already match the new name, so they need no edit.

The remaining references in other test cases need the same treatment, or the build still fails. I should also check whether any enum names are written out as strings, for example into saved results, reports or anything that parses them back. If they are, the new spellings change that text, and readers of it probably need a look.

For testing, the first check is a clean build with no leftover references to the old members. After that, run the FOD case on a setup where the peak temperature is within the limit and confirm it reports a pass with the same description. Run it where the peak exceeds the limit and confirm a fail. Force the high-temperature stop and the digital-ping retry limit to see fail and error respectively. Check that the load returns to constant-current mode when `TesterSNCheck` is set. Finally, confirm that the power-transfer timing still finds the last power-transfer phase.